When a lookup in the Sydalia data access code is filtered by user name, only the first character of the name reaches Oracle. Matches then fail or come out wrong for real user names. The full user name needs to reach the query so the results are right.

The query builds several input parameters. Stcichar1, Stcichar2 and Stcichar3 are typed OracleDbType.Char with sizes 1, 4 and 12. The Utiname parameter is also a Char, but its size is 1, so only one character of a user name can be sent. It looks like a copy of the Stcichar1 line where the size was never changed. A Char with size 1 truncates or pads the value to a single character. A comparison against the user name column then fails or matches the wrong rows.

The fix is to give Utiname a size of 9, which probably matches the column width. I should still check that against the table definition. I'll keep the Char type rather than switch to Varchar2. With Char, shorter names are blank-padded, which suits comparison against a fixed-width CHAR column. Nothing else around the parameter needs to change. A test should run the match with a user name several characters long, and with one shorter than nine, and check that the expected rows come back.